Every UI test for the tolerance add-in repeats the same setup: create the app, build a drawing with given sizes, start the add-in, and close its window in a finally block. This boilerplate is easy to get wrong, for example by forgetting the close. I want each test to state only its sizes and its body, with the window reliably closed afterwards.

Today the `Start` helper takes an `SldWorks` and a `DrawingDoc` that the caller has already built. It activates the doc, connects a `ToleranceAddin`, runs `ShowTolerance`, picks the last open form, pumps, and returns the form. Each test then wraps its body in try/finally to call `frm.Close()`. The window's lifetime sits with the caller, so the close is copied into every test. I'll replace this with a `Run` helper that takes the body as an `Action<SldWorks, DrawingDoc, Form>` plus the sizes as `params double[]`. It builds the app and the drawing itself and closes the form in its own finally.

Returning a disposable wrapper is another option, but a callback keeps the close inside one helper. The `Pump` call also moves inside the try, so the form is closed even if pumping throws. Tests with outer cleanup, like the settings test, keep their own try around `Ui.Run`. A test should still show that the form is closed when the body's assertions fail.